The grid search still checks for `SearchValuesType.Ranged`, but the value type is now named `Interval`. As a result, it probably no longer builds against the current enum. Interval-type dimensions must again be recognised when the search moves the grid at an edge, when it narrows around the best point, and when it pins a dimension that has used up its refinements. Without this, the search cannot move or refine these dimensions.

This file tests for `SearchValuesType.Ranged` in four places. The first two decide whether the best sample sits on the `MinValue` or `MaxValue` edge of a movable dimension with more than two values, and if so shift that dimension by its `Interval`. The third runs while `refinements` is below `NumberOfRefinements`. It builds a new range one interval wide, centred on the best point, with three values. The fourth handles dimensions that have used up their refinements and sets both `MinValue` and `MaxValue` to the best input. The value type is probably now called `Interval`, so these references either fail to compile or no longer match the dimensions they are meant for.

I could keep a `Ranged` alias on the enum so this code keeps working. I would rather have one name for the concept, so the fix is to replace the enum member in all four checks. The conditions around them stay as they are: the `Move` flag, the more-than-two-values rule, and the `Tolerance` comparisons. The comment that still says "ranged" reads fine as plain English. I should still search the project for any other `Ranged` references, such as configuration parsing or serialized settings that use the member name.

Tests should cover several cases. An interval dimension whose best value lies on an edge should shift by one interval. A two-value dimension should never move. Refinement should turn best 5 with interval 2 into 4, 5, 6. An exhausted dimension should collapse to the best value. Non-interval dimensions should still go down the other branches untouched.